In the approved-draft grid, the per-row Approve and Un-approve buttons sometimes act on the wrong draft. Clicking a button in a row that is not the highlighted one approves or deletes whichever row is currently selected, or fails outright when nothing is selected. Separately, after deleting a draft invoice or voucher, or approving an invoice, the service's reply is not checked properly, so real error messages can be missed and the screen carries on as if it succeeded. Each button should act on its own row, and service errors should be reported.

Both row handlers, dg1btnUnApprovedDGRow_Click and dg1btnApprovedDGRow_Click, pick the draft by indexing _ObsInvApprovedDraftEntity with dg1.SelectedIndex. A button inside a DataGrid cell does not reliably move the selection before its Click fires. So the index can point at a previously selected row, or be -1 when nothing is selected, which throws. With -1 the user gets an exception. With a stale selection it is worse: the wrong draft is approved or deleted without any warning. The index also assumes the grid's order matches the observable collection. Sorting may break that, though I still need to check whether sorting is enabled here.

The button is generated per row, so its DataContext is already the InvApprovedDraftEntity for that row. I will cast sender to FrameworkElement and read DataContext as InvApprovedDraftEntity. That binds the action to the row the user clicked, whatever the selection or sort order. I could instead set dg1.SelectedItem first and keep the index lookup, but that is indirect and still depends on collection order. Because of the `as` cast, xDel would be null if the template binding were ever different. The code then reads xDel.Vchr_Type_Id and xDel.Id straight away, so that case would still throw. I accept this because the DataContext should always be the row entity.

The second problem is in the three service-call helpers that wrap BeginDeleteDraftInvoice, BeginDeleteDraftVoucher and BeginApprovedInvoice. Each returns a string, and the code passes arg.FirstOrDefault() or x.FirstOrDefault() to Tools.IsErrorEntity. On a string, FirstOrDefault gives only the first character. IsErrorEntity therefore never sees the full reply, and its check for "CONTINUE" is probably made against something meaningless, so error text from the server is lost. The leftover FirstOrDefault probably remains from when these calls returned a collection. I will pass the whole string. I should confirm that IsErrorEntity has a string overload, and that it copes with a null or empty reply, since the character version would have given default(char) for an empty one.

To test this, render a grid with several drafts, select row one, then click Approve on row three. Only row three's Id should reach prcApprovedDraft_ApprovedArg. Clicking with no selection must not throw. For the service paths, stub the channel so it returns an error message. The message should reach the user and the busy indicator should be cleared. A normal success reply should still let the flow continue.